Calling BuyTowerShopItem or BuyGPShopItem with an error handler means also passing the cancel and progress callbacks as explicit nulls. That is noisy and differs from the duel shop API. Callers should be able to pass only the arguments they need.

Today BuyTowerShopItem and BuyGPShopItem each have two public overloads. The short one takes shopId, amount and success, and forwards to the full one with nulls for error, throwIfCancelRequested and reportProgress. The full overload requires all six arguments. A caller who wants only an error handler still has to spell out two trailing nulls. The duel shop request is getting default null values for throwIfCancelRequested and reportProgress, so I'm doing the same here to keep the generated shop calls uniform.

I'm giving defaults only to throwIfCancelRequested and reportProgress. I'm not defaulting error: the short overload has the same parameter types up to success, so making error optional would let a three-argument call match both overloads, though C# would pick the short one because it needs no default values. The bodies already null-check reportProgress before using it, so omitted arguments behave exactly like explicit nulls, and existing call sites compile unchanged. A test should confirm that a four-argument call with an error handler compiles, and that it never invokes the progress or cancel callbacks.